Three issues come up with the KSoParam WCF client. First, a call to ProgramLogin that times out returns 0, and InicializaServer reads that as a successful login, so the session carries on unauthenticated. Second, calling Set_Appserver again replaces the channel but leaves the old one open. Third, Dispose can throw when closing a channel whose session dropped without faulting. Each case should fail cleanly and not leak.

Today the TimeoutException handler sets p_data_out to 0, puts the message in p_txtError, and returns 0. Its own comment says InicializaServer treats 0 as a successful login. That means a stalled server looks like a good login. I'll return -1 and keep the message in p_txtError. The caller then sees a failure it can act on, and I don't turn the timeout into an exception, which would change the method's contract. Set_Appserver overwrites com with a new ServiceWrapper channel every time, so the previous channel is never released. I'll abort the old one first, cast to IClientChannel, and only when com is non-null. Abort is the right call here, not Close, because it doesn't block and doesn't throw. Dispose already aborts faulted channels. When the server has gone away but the channel hasn't faulted yet, though, Close can throw a CommunicationException, so I'll catch that and abort.

Tests should pin three things. A login against a stopped server with a short OperationTimeout should return non-zero. A session whose server dropped after one failed call should dispose without throwing. A second session should still throw on both of its failed calls and then dispose as a faulted channel. InicializaServer's handling of -1 probably deserves a look as well.